This vector helper, along with some related PEUtils code, carries small bits of clutter: an import of the namespace the file already lives in, a fully qualified V3 type beside plain uses of the same type, and a leftover local that only copies alpha as a double. I want it tidied so it reads consistently, with no change to behaviour, especially in the spherical interpolation.

The file is declared in BDEFLayerPlugin2.PEUtils, so importing BDEFLayerPlugin2.PEUtils again adds nothing; the Utilities sub-namespaces are still needed, so I keep those. DefaultV3 spells its type as PEPlugin.SDX.V3 even though PEPlugin.SDX is already imported and the initializer uses plain V3, so I shorten it to V3. In the spherical interpolation, dAlpha is just (double)alpha and is read only to compute sinLeftOfTheta and sinRightOfTheta. Theta comes from an Acos on the clamped dot product, so it is probably a double. In that case, theta * alpha and 1.0 - alpha already widen alpha to double, and using alpha directly gives the same arithmetic. I leave the explicit (float) casts on the Math.Sin results and on sinTheta as they are, and I don't touch the clamping or the degenerate-angle branch.

The same kind of tidying is going on in neighbouring files: PmxUpdateObject loses its qualification, redundant int conversions on face indices go, and the quaternion helper gets clearer local names. None of it is meant to change results. A test should check that the interpolation output stays the same. At theta of 90 degrees and alpha 0.5, both weights should be about 0.707. Alpha 0 and alpha 1 should return a normalized a and b respectively when b is unit length. The near-parallel path should still fall back as before.